The size cache class in the helix core names the HelixObject parameter of every method `object_Renamed`. This happens in add, getLocation, getMinimumSize, getPreferredSize and getSize. The name is awkward and says nothing about what the argument is, and it makes the code harder to read and maintain. I want the parameter renamed to something meaningful across the class, in line with similar cleanups in related core classes. Behaviour must not change, and callers must see no difference.

Each public virtual method of HelixObjectSizeCache except clear takes a HelixObject called `object_Renamed`. The name is unclear and hides the fact that the argument is a HelixObject. The methods are simple. add stores the object's current PreferredSize in the preferredSizes hashtable under the object as key. getLocation, getMinimumSize and getSize read Location, MinimumSize or Size and return the X or Width part when direction equals HORIZONTAL, and the Y or Height part otherwise. getPreferredSize unboxes the stored Size, so it still fails for an object that has not been added since the last clear.

I'll rename the parameter to `helixObject` throughout. That matches the rename I'm making in the static Control helper and the ConnectedObject constructor. In PreferredPair.Equals the parameter is a System.Object, so `other` fits better there. In ConnectedObject the field keeps its name. Only the constructor parameter changes, so the assignment becomes `this.object_Renamed = helixObject`. I'm not touching the field because that would mean editing every use of it. Plain `object` won't work because it is a C# keyword, and `@object` reads badly. Parameter names aren't part of a C# method signature for overriding, so subclasses that override these virtual methods keep compiling. The one risk is callers that pass named arguments with `object_Renamed:`, and I still need to search for those.

No logic changes. The HORIZONTAL comparisons, the hashtable key and the unboxing cast all stay as they are. Existing tests should pass unchanged. A quick test can still confirm that add followed by getPreferredSize returns the width for HORIZONTAL and the height for any other direction.